Two things go wrong around boosts and race end. After a weak tap, whether early, late or otherwise off, the weak-boost text and lightning appear but never go away on their own. They stay on screen until a proper boost happens to clear them. Also, when a race ends, the cars keep getting launch pushes for a short while afterwards. The weak-tap feedback should clear itself after the same short display as a normal boost, and no car should be pushed once the race has stopped.

EndBoost already hides the weak-boost texts and the weak lightning, but it only runs when it is invoked 1.35 s after Boost or MegaBoost. None of the three weak-tap paths schedule it. Each of them turns on weakLightning, and two also turn on weakBoostText or weakBoostLateText, so those objects stay visible until a later strong boost clears them. I'll have each weak path invoke EndBoost with the same 1.35 s delay. I'll also update the summary so it no longer claims EndBoost is only driven by Boost and MegaBoost.

The launch problem comes from the physics step. While startGame is true, it queues Invoke("StartCar", 0.6f) on every step. When startGame flips to false, up to 0.6 s of those calls are still pending, and each one still adds speed as force. I could cancel pending invokes when the race ends, but then every end-of-race path would have to remember to do it. Checking GameManager.Instance.startGame inside StartCar covers every pending call, wherever it was queued. I'll put the same guard in the StartCar of both enemy controllers so all the cars stop together.

A test should do a weak tap, wait past 1.35 s, and check that the weak text and lightning are hidden. I'd like the same check for the late and the third weak path. A second test should end the race and confirm the player's velocity stops gaining from launch force during the following 0.6 s. The race-end tests that measure the finish line gap from the player would probably catch a stray push as well.